Three small faults in the main form need fixing. Multi-line tray notifications show stray leading characters on their second and third lines. Clearing badges never removes the last overlay, so a badge of 1 stays on the taskbar. The script bridge's LogError silently drops every error it is given. Notifications should read cleanly, badges should reach zero, and reported errors should land in the application log.

DisplayNotification splits sText with CChar(vbNewLine), which keeps only the carriage return, so lines after the first start with a line feed. I want to split on the full vbNewLine string with StringSplitOptions.None. That keeps empty entries, so the title stays sLines(0) and line positions stay fixed. Trimming each piece would also work, but it would strip whitespace the caller meant to keep and hide the real cause. BadgeOff decrements only when m_iBadgeLastOverlayCount > 1, so a count of 1 never drops to 0 and AddOverlayIcon is never called with zero. Changing the check to > 0 lets it reach zero. I probably need to confirm that AddOverlayIcon(0) clears the overlay rather than drawing a zero.

LogError has an empty Try, so I'll write sError through My.Application.Log.WriteEntry at TraceEventType.Error and keep the swallowing Catch so logging can't break the page. Tests should pin down that a CR/LF message gives lines with no leading line feed, that BadgeOff from 1 ends at 0 and from 0 stays at 0, and that LogError produces a log entry.